When SEM is enabled for an analyzer, the measurement is started before its averaging settings are written, so the run can use the old average count. The SEM averaging count should take effect before the measurement starts, the same way the EVM count is set before its measurement.

In the block guarded by do_sem[i], the code sends CONF:SEM:NDEF, the SEM trigger source and POW:RANG:OPT IMM, and then INIT. Only after that does it read sem_average_count from m_senseAverageCount for the module and write SEM:AVERage and SEM:AVERage:COUNt. One branch writes 1 for both. The comment even says the count is written after INIT. So the sweep that INIT starts probably runs with whatever averaging the instrument already had, and the per-module count does not apply until the next start. The EVM path sets its count before EVM:OPT, and SEM should follow the same order.

The fix is to move the INIT write to the end of the SEM block, after both averaging branches. I also update the comment. Keeping INIT inside the do_sem branch means nothing changes for modules without SEM. The instrument-output and frequency-unit fixes elsewhere are separate. A test should check that in the traced I/O for an SEM-enabled module, SEM:AVERage:COUNt comes before INIT, and that this holds in both averaging branches.